Several step scripts use misleading local and parameter names. In Step8_6, the voice-over clip list is called `mixVolumes`, and the spoon callback's parameter is called `pSugarSpoon` even though the object is a generic spoon. Rename them so they match what they hold, so the next reader isn't misled.

In Step8_6, the pouring branch builds an array of four praise clip names, "Wow you are very talented.mp3", "Nice.mp3", "Good job.mp3" and "Sweet.mp3", and hands it to `GetVoiceOverPath`. The array is called `mixVolumes`, which suggests audio levels rather than voice-over files, so I'm renaming it `voiceOvers` to match the call it feeds. `mixInSpoonAction` takes a `GameObject pSugarSpoon`, but this step moves a mix spoon, not a sugar spoon. The name was probably carried over from another step, so the neutral `pSpoon` fits. That parameter appears unused in the visible body, and it only needs to stay type-compatible with whatever registers the callback.

This is the same cleanup going on in sibling scripts, which use `pSpoon`, or `pBag` where the dragged object is a bag. Both renames are purely local, so behaviour is unchanged and no test is needed beyond making sure it compiles. I still need to check that no other reference to the old names remains in the method bodies that aren't in view.